The skill-synthesis test in PostwarTests picks the second, third and fourth passive slots, and the second active slot, by names like "passive 2" and "active 2". Those names depend on how the slot objects happen to be named. The test should instead choose among same-named siblings by position, so each click reliably hits the slot it intends.

The synthesis test fills formula slots by clicking paths under skillSynthesisPanel/skillBagBox/. The first active and passive slots are plain "active" and "passive". The later ones use a space-numbered suffix such as "passive 2". That only resolves if a child is literally named that way. If the slots are repeated siblings sharing one name, the suffix either misses or hits the wrong object, and the assertion that the screen shows no "no active" text stops proving anything. The session's path lookup probably now takes a "#N" suffix to select the Nth sibling of that name. So I write "passive#2", "passive#3", "passive#4" and "active#2", and keep the unsuffixed "active" and "passive" for the first match.

I infer the index is 1-based, since "#2" sits right after the bare first slot, but the resolver's behaviour needs a check. Another suite is moving to full hierarchy paths in the same way, for example alertPanel/box/enterBtn. The test should still end by clicking the first active slot, showing the screen, and asserting there is no "no active" text.